The helper names in this file are hard to follow. The ped-model loader's parameter is called Prop, and its local is named Model, the same as its type. A marker-colour loader is called LoadIniFile2. Other trader scripts are being cleaned up the same way. Readers should be able to tell what each thing does from its name.

In this file, RequestModel(PedHash) takes a parameter named Prop even though it is a ped hash. Its local is named Model, which hides the Model type inside the method and reads oddly in calls like Model.Request(250). The logic itself is fine. It requests the model, waits in 50 ms steps until it is loaded if it is in the CD image and valid, and otherwise marks it as no longer needed. I'm renaming the parameter to pedHash and the local to model, matching what the sibling scripts use. Their RequestModel variants currently use NameHash, X or hash for the local. LoadIniFile2 says nothing about what it loads, and it is probably only the marker colour, given the MarkerColorString field. So LoadMarkerColor fits.

No behaviour changes. The one risk is the method rename: every caller of LoadIniFile2 has to be updated, and since it is private those callers can only be in this class. A successful build is the main check. No new test is needed beyond confirming the marker colour still loads from the ini as before.